In the sound-mode helper class, every method that calls SndSetSound or SndGetSound checks the result with a redundant explicit cast, comparing retVal against (UInt32)0. The casts add noise without changing behaviour and make these short methods harder to read. I want these result checks written plainly, so a reader sees "nonzero result means failure" at a glance. Every method must keep returning exactly the same success or failure value as it does now.

Each helper here, for vibrate, silent, sound on, save, restore and reading the current type, stores the native call's result in a UInt32 named retVal. It returns false when that value is not zero and true otherwise. The comparison is written against (UInt32)0 every time. The cast does nothing: a literal 0 is an int constant that converts implicitly to uint. So retVal != 0 compiles to the same unsigned comparison, with no sign-extension or widening surprise. The cast is only visual clutter, repeated in six places.

I am removing the cast in each comparison and leaving everything else as it is: the early return false, the trailing return true, and the order of statements. That includes the method that assigns SoundType from SoundFileInfo.SstType before checking retVal, which keeps that order. I could have collapsed each method to return retVal == 0, which is tidier. But that changes the shape of every method, and a cleanup this small is easier to review if it touches only the cast. Changing the declared type of retVal is out of scope, because it has to match whatever the SndSetSound and SndGetSound declarations return.

The edge cases are simply zero and nonzero results. Both behave the same before and after, because the constant is the same unsigned zero. No callers need to change. If there is a test, it should confirm that each method returns true when the native call returns 0 and false for any nonzero value, for example 1 or UInt32.MaxValue. In practice, that probably needs a seam around the P/Invoke calls.